Our custom rounded-border view mishandles BorderWidth. Setting it stores the value already multiplied by the screen density, so reading it back returns a different number than was set. Copying the value to another view scales it again. A width set before the density is known is also wrong. BorderWidth should stay in device-independent units and be drawn at the current density. Also, setting WidthRequest or HeightRequest on the view should size its column or row; the test expects the single column's width to match. Finally, drawing should release the native Skia objects it allocates.

Today the BorderWidth setter stores (int)(value * Density), and the getter returns that stored pixel value. The paint handler then uses BorderWidth directly as the stroke width and for the half-stroke inset of left, top, right and bottom. Reading the property back therefore gives pixels, not what the caller set. With Density 2, setting 3 reads back as 6, and setting it again from that value doubles it once more. The value is also fixed at whatever Density was when the setter ran. The clean fix is to store the value as given and scale only when drawing. In the paint handler I compute a local borderWidth of BorderWidth * Density and use it for the stroke and the four edges, the same way CornerRadius is already scaled by UXView.Density there. Keeping the stored value in pixels and converting back in the getter would lose precision through the int cast, and it would still go wrong if density changes.

For sizing, the test expects half.ColumnDefinitions.Single().Width.Value to equal the WidthRequest of 50. So I hide WidthRequest and HeightRequest with `new` properties that go through WidthRequestProperty and HeightRequestProperty. Those properties probably need their own change callbacks elsewhere in the class to update the column and row definitions. I still need to check that they exist and that -1 (the early case) is handled.

The paint handler also leaks. Each pass allocates two SKPaint objects and a new SKPath and never disposes them. I wrap the paints in `using` and dispose the previous BackgroundPath before replacing it. I should check that nothing keeps a reference to the old path after a redraw. A test should set Density 2 and BorderWidth 3, assert the getter returns 3, and check that a pixel at x=5 is the border color, which only holds if the stroke is at least 6 px wide. It should then reset Density to 1.